When a chromatograph reports that its own run is in progress, the channel's aggregated stage never becomes Analysis. Scheduler tasks waiting for Analysis therefore stall, and the plan never finishes after the injection. The channel should report Analysis while the instrument says its run is in progress.

The stage aggregation picks one stage for a channel from the stages of its instruments, in a fixed priority order. Start wins first. Done is returned only when every stage is Done. Then come Error, Wait, all Stop, Pulse, Prepare, WarmUp, PreStop, and Ready as the fallback. InProgress is not in that order at all, so a GC reporting its own run falls through to some later rule, probably Ready. The scheduler's tasks wait for Analysis, which never arrives. I could add an InProgress stage for the scheduler to wait on. Mapping InProgress to Analysis keeps the scheduler's expectations unchanged, so I'll do that.

I'll put the check right after Start. Start still wins, but one running instrument puts the channel in Analysis even if another reports Error or Wait. That trade-off deserves a second look. I'll update the summary to state the new priority. The server test should run a plan through an injection and then poll /scheduler/status until it reports idle, "0", within a deadline. That pins down that the plan now reaches its end.